Renumbering of fed routes in the Commands class has to follow the current API. The loop still asks Tp for all TP records and their fed routes and sorts routes by Name. It should use the current lookup and order fed lines by their line name, so the renumbering sequence stays repeatable.

The renumbering loop walks every TP record, sorted by Name under StringComparer.CurrentCulture. For each one it walks the fed routes, sorted by RouteInfo.Name, resets renumberer.next to 1 and calls RenumberRoute. The comment says the sorting exists so the order is stable for a given culture. The lookups go through Tp.All and Tp.FedRoutes. Those calls and the route Name key are probably out of step with where these helpers and the route's display name now live. My guess is that FeedChecks holds All and FedRoutes, and that RouteInfo exposes LineName as the line's name. Both still need checking against those types.

I'm keeping the structure as it is: same culture comparer, same per-line reset to 1, same done set. Only the source and the sort key change, so the guarantee in the comment still holds. One edge case is lines with equal or empty LineName. Their relative order then depends on what FedRoutes returns. A test should renumber the same drawing twice and get identical numbers, with each fed line starting at 1 in LineName order.